The barn's breeding and upgrade flow has no job tests. Today there is nothing that checks upgrading the barn through its context menu, what happens when the player can't afford an upgrade, or how breedings in the save data behave. Add tests for this flow, and make them reuse the existing helpers that look up entities and read the server's park instead of copying them.

In AnimalJobTests, the helpers All, Object and Animal are private static. They find entities of a GameEntityType through the instance manager's EntityManager, pick the single enclosure object of an EnclosureObjectType, and pick the single animal of a gender. The new breeding tests need the same lookups: they get the barn with Object(game, EnclosureObjectType.BARN). They also need ParkJobTests.ServerPark to check the barn's Stage as the server holds it. I could copy these helpers into the new test class. That would leave several versions to keep in step, so I'm making them internal static. These are xunit test classes in one test assembly, so internal is enough and keeps them out of any public surface.

The bodies stay the same, so the existing tests are unaffected. ServerPark in the park tests gets the same change from private to internal. The breeding tests should pin down three things. Two upgrades move the barn to Stage 3. The balance drops by 200 and then 400, and the next upgrade price is 600. An unaffordable upgrade raises a payment failure and leaves the barn at Stage 1 with the balance unchanged.